When the access point's clock is set from the clock window, the outcome is recorded the wrong way round. A successful set is treated as a failure, and a rejected one as a success. The audit trail's remark is then wrong, and the window does not confirm the new time to the user. The audit trail must record what really happened, so this needs fixing. On success the window should show its confirmation and read the clock again, and a failure should be recorded as a failure.

In the reply handler, a "DA" acknowledgement of the clock set moves fg_req_new_Clock from 1 to 2. The error path for "DA" moves it from 1 to 3. Set_new_Clock reads those values the other way: 3 is done and 2 is failed. So every good reply lands in the failure branch, and the failure remark is written to the audit trail. I fix the mapping in the reply handler, where the two values are produced, rather than flipping Set_new_Clock. Set_new_Clock is the consumer with the clearer meaning, and it probably drives the audit remarks. I also comment the "DA" case so the pairing stays visible. In the success branch of Set_new_Clock, next to fg_req_new_Clock = -1, I raise fg_clockSet. FormImposta_Clock can then confirm the set and read the clock again, instead of going quiet.

The current test missed this. It poked ClockImpostato and the state flags directly, then waited only for fg_req_new_Clock to reach -1, and the failure path probably reaches -1 too. I rewrite it to go through the real window. It sets SetCLOCK_state to -1, shows FormImposta_Clock, fills DateTimePicker1 with 2030-01-02 and DateTimePicker2 with 2030-01-02 03:04:05 and presses Button1. It then waits until the dialog text matches Dizionario text 926. It checks three things: the access point's clock is within 30 seconds of the target, the audit new_data still starts with "300102030405,", and the latest remark equals text 3103, the success wording. The window is disposed in a Finally block so a failure does not leave it open.

The failure test that checks the flag values after an error reply expected 3. It must now expect 2, the value Set_new_Clock treats as failed, and I note that in its comment.